When the element's width is reduced, the linked objects are not told about the change, so they keep stale values. Also, when drawing stops early because the global position cannot be computed, the CAD view is left on the drawing layer instead of the previous one. Both need fixing.

In the handler that decrements `this.b` by 2, the code goes straight to redrawing when the sender is an `edsCADView`. It never sends an update through the object link, so anything tied to this object through `this.Link` and `this.component` never learns about the new width. I'll call `csiObjectLink.sendUpdateCmd(this, this.component, this.Link)` right after the decrement and before the redraw, so linked objects are updated whatever the sender type is. The increment path probably needs the same call, so I should check whether it already has one.

In the draw routine, when `getGlobalCoords` returns null, the method returns early. Elsewhere the routine probably restores the saved layer through `mode.cadView.changeLayer(tmplayer)` before it exits, so this early return skips that and leaves the CAD view on the wrong layer. I'll restore `tmplayer` before returning instead of changing how the null case is handled. A test should check that the active layer is the same before and after a draw with no resolvable coordinates, and that the width decrement sends exactly one update command.